The report test classes have their XML doc summaries and inline comments written in English. The rest of the project's comments are probably in Chinese, and the team reads Chinese more easily. These comments should be translated into Chinese so that someone maintaining the report tests can see at a glance what each test mirrors. Test behaviour must not change, and no code should be touched.

In ReportFileCreateTests the class summary says the test makes a report the way CreateReportWindow's background task does: ReportFileCreate.Create downloads, writes the file, finishes the task and copies the file to the cloud. An inline comment explains where the expected file name comes from. That name is the file row CreateReportWindow inserts, with FileUuid equal to TaskUuid and FileExtension equal to the extension's AttachBinderData. Both comments are in English, and so are the summaries on sibling classes such as ReportClientTests, ReportPartTests, OptimizeReportTests, ReportDownloadTests and PlatformReportTest. I want them in Chinese, kept consistent across the whole test project.

I'll translate the meaning faithfully and not word for word. Identifiers stay as they are: CreateReportWindow, ReportListManage, ReportFileCreate.Create, FileUuid, TaskUuid and AttachBinderData stay in Latin script so they still match the code and can be searched. The statements, the string path construction and the test attributes stay byte-for-byte the same, because only comment text changes. The sibling classes get the same treatment at the same time, so the suite doesn't end up half translated. No new test is needed, since behaviour cannot change. A clean build and an unchanged test run are enough to confirm it.